In every background parallax script, Update stores the camera's scaled horizontal pan offset in a local called parallaxAtY. The name suggests a vertical value, yet the same number feeds all the x-axis calls. That confuses anyone reading or tuning the layer weights. The local should be named for what it holds, consistently across all the backgrounds, with no change in behaviour.

In Update I take parallaxAtX as the negated camera x, multiply it by parallaxScale, and store the result in parallaxAtY. That value goes into each setParallaxAtX call as the pan term. In the Egypt background it feeds the torches, the sphinx and the two pyramids. The pyramids get a negated camScale. The "Y" in the name is simply misleading: nothing vertical is computed there. In the default and Forest backgrounds the same value also goes into setParallaxAtY, so the name is wrong in both directions. The generic BackgroundParallax declares the helper's parameter as parallaxValue. I'll reuse that name for the local so the caller and callee agree. I'm choosing a rename over splitting it into separate x and y values, because the code computes one scalar from horizontal camera movement and that is what it should say.

This is a purely local rename inside Update. It must cover every use in Egypt, Horror, Iceland, Forest and the default script so each keeps compiling. Every per-layer weight stays exactly as it is, as do the pyramid sign flip and the camScale formula. Nothing serialized changes, so scenes are unaffected. A regression check only needs to confirm that layer positions for a given camera x and orthographic size match before and after.